The light-range equipment and the speed equipment each take their bonus from the other's skill row. The light gets the speed row's value and the speed gets the light row's. They only match today because both rows hold the same number. Each should use its own row. Also, ammo gained from a pickup should be saved.

The light-range method adds list[23].param_1 to the shadow's minLightAngle and maxLightAngle. The speed method scales speed by list[22].param_1 percent. By skill id, though, the light equipment is skill 23, which is row 22, and the speed equipment is skill 24, which is row 23. So the two indices are crossed. The table gives both rows 10, which probably hides the mix-up. I'll point each method at its own row and keep the arithmetic as it is.

The ammo-pickup path in HLMainCharacter updates ItemDict but should also store the new total in GameDataManager's AmmoCount so the save matches. A test should give the two rows different values, such as 15 degrees and 40 percent, and check that the girl's speed is 1.4 times the base and that both light angles move by 15. It should also check that after a small ammo box the in-memory count and PlayerPrefs agree. It must restore the rows afterwards.